The news window's image loader shows the wrong picture when a slot is reused for a different image. Once a key has a cached download, any later request for that key applies the old image at once, whatever URI is asked for. A request for a new URI on the same key should fetch and show the new image. A repeat of the same URI should still be served from cache.

Right now `Next` checks `cache.ContainsKey(key)` and, on a hit, applies the cached WWW through `modifyImageOverrideSprite` and returns true. The comment says outright that this happens whatever URI was asked for. The cache is keyed only by `AutoUnityRefrences.Key`, so a slot that moves on to a new news image keeps showing the first one it downloaded. The load path also calls `cache.Add(key, www)`, which throws if the key is already there, so each slot could only ever be filled once. I need to remember which URI produced each cached entry.

I'll keep a separate map from key to URI next to `cache`. The `cache` and `loaders` fields are protected, so subclasses may depend on their types, and a side map leaves those types alone where changing the value type of `cache` would not. On a hit I compare the stored URI with the requested one. If they match, I apply the cached asset and return true as before. If they differ, or no URI is recorded, I drop both entries and fall through to the loader path. Because the stale entry is removed first, the `Add` in the `Tap` callback no longer throws, and after it I record the URI.

Edge cases I still need to check. Are there other places that remove from `cache`, such as `RemoveByKey`, that should also clear the URI entry so the two maps stay in step? What happens when an in-flight loader for the old URI finishes after the switch? The existing loader-stub handling probably covers that, but it still needs a look. A test should show that the same URI is served from cache without a new load, that a changed URI triggers a new load and shows the new image, and that the second fill of a key does not throw.